A member's public page should list the products that member has published, newest first, leaving out deleted ones. Right now there is no way to get that list. Separately, adding a product throws when the alliance server cannot be reached, even though the product is already saved locally. It should just carry on.

The business layer can fetch products by category or tag, but not by the member who posted them. I need a per-user list for the member page. I'll add a BLL method that calls a new DAL query. The query filters Belrolio_Product on UserName through a parameter, not string concatenation. I'll pass the same "status>-1" filter and "UpdateTime desc" order that the tag list uses, so deleted items stay hidden and the newest comes first. An empty or null user name returns an empty list right away, so products with no owner never show up on a blank profile. Tests should cover the ordering, the hidden negative-status products, and the empty-name case.

At the end of the add path, en.Act(doc) sends the new product to the alliance server. If that server is down, the WebException escapes after the local insert has already happened. The page then fails even though the data is saved. I'll catch only System.Net.WebException around that call. Other errors still surface, and an unreachable server no longer breaks local adds, including in the test fixture.